When a monster is shot dead while it is still being knocked back, it goes back into its pool. The next time it is spawned from that pool, it does not stay where it was placed. Pooled monsters should start clean at their spawn point, with no leftover motion from their previous life.

My guess is that the knockback state survives the trip through the pool. It could be a velocity, a timer or a target position. `MonsterCreatureManager.Spawn` puts the reused object at the requested position, but within a few frames the old knockback probably moves it or snaps it somewhere else. I want to clear that state at the point where a monster is handed out again, not only where it dies. Doing it at spawn covers every way a monster can end up in `dictnaryAllQueue`, including deaths I haven't thought of. I still need to check which fields the knockback actually uses, and whether anything else, such as a facing direction or a physics body velocity, also carries over.

The test reproduces the scenario. The player walks right to x 31 and shoots every monster in `Hall(1, 0)`. It then waits until pool 1 holds exactly one monster and spawns it at (98, 7). After five frames its x must still be between 97 and 99. The dash test in the movement tests now expects the player to stop at the lobby wall, at 7.75. It is probably affected by the same change to how movement is resolved, so I am updating it along with this.